The illustrated-book general view has explicit numeric casts that do nothing: `(float)` on values that are already being multiplied by a float or assigned to a float, and `(ulong)` on an argument passed to `VoUtils.GetAttr`. They make the attribute-accumulation and tooltip code harder to read, and code inspections flag them. The same tidy-up is happening in other views.

Remove these redundant casts. Behaviour must not change: the star-scaled attribute totals, the plain attribute totals and the formatted percent text must stay exactly as they are.

Two loops add up attributes into `m_allAddAttr`. The first scales each value by `sysMonsterBookStarUp.star_att * 0.0001f`, truncates the product to `uint`, and either adds it or stores it depending on whether the key is already present. The second converts the raw value to float and truncates it straight back to `uint`. In the first loop, `(float)` on `star_att` and on `curlevelData.attribute[k][1]` is redundant, because multiplying an integral value by a float already promotes it to float. In the second loop, an integral value assigned to a `float` local converts implicitly. So these casts only add noise, and the rounding and truncation happen exactly as before.

The tooltip branch is the one to handle carefully. It calls `VoUtils.GetAttr((ulong)attr[i].val, 0uL)`, and `GetAttr` has several overloads, including one that takes `(int, PropertyConst)`. Before I drop that cast I need to confirm the type of `attr[i].val`. It is probably an unsigned or wider integral type that converts implicitly to `ulong`. In that case the `(ulong, ulong)` overload is still the one the compiler picks, and the percent formatting is unchanged. I should not rely on how `0uL` might bind to the enum parameter; I should check that the compiled call target stays the same.

I am keeping the `(uint)` truncations, because they change the value. I am also keeping the `(PropertyConst)` casts, because they change the type.

I am deliberately not restructuring the duplicated if/else branches here. That would be a separate change. The other views are getting the same treatment for `job`, `icon` and sender comparisons.

A test should fix a few cases:
- the summed `m_allAddAttr` for a star rate that produces a fractional product
- a key that first appears in the second loop
- the percent tooltip string for a known value